The tree control that shows the protocol network, its commands and the running script has grown copies of the same small lookups. Getting a node's controller out of its Tag, finding the slave that owns a command, finding the script command that covers a given row, and reading an on/off option are each written out several times. The node Tag also keeps a back-reference to its own tree node, and several fields and a counting method are no longer used. Please tidy this up so each lookup lives in one place, with no change in what the user sees.

Today several methods in this part of the tree control repeat the same steps inline. Network(), CommandOf() and NodeOf() each take a node's Tag, cast it to NodeInstance and then cast its Instance to NetworkController or CommandController. The command panel code and the response-table export both rebuild the same expression: fetch Network(), then, if both it and the command exist, search net.Slaves for the slave whose Commands contain the def. DisplayRunningCommandX looks up m_scriptCmds by row range twice, once for the current row and once for m_nextRow. The monitor-tab code reads m_options by hand with TryGetValue and compares the value to "1".

None of this is broken, but every copy is a place where a fix could miss one of the others. The static Instance(TreeNode) helper already exists in the tree class and does the Tag unwrapping, so I will route Network, CommandOf and NodeOf through it rather than casting NodeInstance again in each one. For the other two repeats I add small protected helpers: SlaveOf(CommandDef), which keeps the null checks on both the network and the def, and CmdAt(int row), which keeps the inclusive Start and End bounds exactly as they are now. For the monitor tab I call Option("ShowMonitorTabInfo"). I still need to check that Option treats a missing m_options dictionary, a missing key and any value other than "1" as false, because the inline code does all three.

CommandKey in the other part of the class walks up the parents on its own. I will let it use CommandOf and then apply the CommandTables check to the command it gets back. There is one subtle difference. The old loop kept climbing past a command whose DataType + "_Q" table was missing, while the new version stops at the nearest command and returns "UserDefined". Commands probably never sit under other commands, so the result should be the same, but I want to confirm that.

The NodeInstance back-reference to its TreeNode goes. Nothing reads it, and the tree node already holds the instance through Tag, so the two pointed at each other for no reason. The constructor drops that parameter and the one call site, where tree nodes are built, is updated. That file also no longer needs its using directives for System and System.Windows.Forms. At the same time I remove fields that are stored but never read: m_txtOutput, m_tabOutput and m_ctbTrace. The setter methods keep their parameters so their callers do not change, and only the assignments go. The reset path stops clearing m_cmdIndex. In a related class, GetCount(object), which ignored its argument and always returned the register count, goes too. I need to search the whole project for m_cmdIndex, GetCount and NodeInstance.TreeNode before removing them, in case something outside these files or a reflection-based binding uses them.

Choosing helpers over something larger, such as caching the slave per command, fits what this job is. The lookups are cheap, the tree is small, and caching would bring back state that can go stale after edits. Keeping each helper's null handling identical to the code it replaces is what makes this safe to review as a pure cleanup.

Tests should pin down the following. SlaveOf returns null for a null def, for an empty tree and for a command no slave owns. CmdAt matches a row equal to Start and a row equal to End, and returns null between commands. Network returns null when the root node's Tag is not a network controller. CommandKey still returns the DataType for a node under a command that has a _Q table, and "UserDefined" otherwise. The monitor tab is selected only when the option is exactly "1".